The booster button class has several misspelled private identifiers: a list of highlighted items, a flag that tracks whether a token refill is running, and the method that starts the claim animation. The same kind of typo shows up elsewhere, for example a local in the turn manager's scoring loop. These misspellings make the code harder to search and read, and they tend to get copied into new code. I want these names spelled correctly without any change in behaviour. This is a readability and maintenance cleanup only.

In the booster button, three private members carry typos. The list that collects the SpriteHighlightItem components added during item selection is named hightlightableList. The bool that stops the token text from being overwritten during a refill is tokenRefillIsInPRogress, with an odd capital R. The private method that plays the unlock particles and the "Booster_Unlock_Magic" sound is StartClamingProcess. None of these is a logic bug. They only make the code harder to grep: someone looking for "highlight" or "Claiming" misses them, and the typos spread when people copy them into new code.

The fix is a straight rename of each identifier at every place it is used. For the list, that means the field declaration, the two Add calls in the highlight loop (one for the lower piece, one for the upper piece), and the ForEach/Clear cleanup that destroys the highlight components. For the flag, it means the declaration, the check in the token display path that decides whether tokenText shows thisBoosterData.token, and the set-true/set-false pair around UpdateBooster in the refill path. For the method, it means its definition and its two call sites, once on the unlock-with-purchase path and once on the unlock-without-purchase path. In TurnManager, the local scoreCellls becomes scoreCells in the merged-list scoring loop, and that includes its capture inside the RegisterTimer lambda.

I rename the identifiers in place and do not add aliases or wrappers under the old names. All of these are private members or locals, so nothing outside their own scope can reference them, and keeping the old names alive would defeat the cleanup. The interface name IHightlightable keeps its misspelling for now. It is a type that is probably implemented or referenced in other files, so renaming it is a wider change that needs its own look.

There is one edge case to check with Unity. A rename of a serialized field breaks the link to the saved inspector data. The list and the flag are plain private fields with no SerializeField attribute, so Unity should not serialize them and the rename does not affect saved data. Methods are a different risk: a UnityEvent or SendMessage call can refer to a method by its name in a string. StartClaimingProcess is private, but I still need to search the scenes and prefabs for "StartClamingProcess" to be sure nothing wires it up by name. In TurnManager, the lambda captures the local by closure, so renaming it everywhere inside the loop keeps the same behaviour.

Other files have similar typos and get the same treatment. For each of them I confirm that the symbol is private or local, or else that every reference to it is updated in the same change, so the build stays green.

Since this is a pure rename, the main check is that the project compiles. A useful test would pin down two behaviours. First, after a refill the token text ends up showing the new token count. Second, entering and leaving the item-selection mode adds the highlight components and then destroys them all, leaving the list empty. Both should behave exactly as they do now.